The phone receiver for the AI material input (Material window › Mobilni AI ulaz) answers `/api/status` and `/api/dokument` for any request that reaches its port on the network. We want it to answer only at the address the app shows for the phone, and that address should be different each time the receiver starts. Requests to the plain paths without that address should get "not found". A test should prove this: the shown address works, and the bare paths do not.

Right now `MobilniAiMaterijalServer` listens on `http://+:{Port}/`. It takes the lowercased, slash-trimmed path and routes GET `/api/status` and POST `/api/dokument` or `/api/materijal`. `DajAdresuZaTelefon` returns only `http://{ip}:{Port}`. The phone appends `/api/status` and `/api/dokument` to that address, so any client that knows the port gets the same answers as the phone. Nothing ties the phone to the address shown on screen.

I'll create a random key each time the listener starts, using 16 bytes from `RandomNumberGenerator` as lowercase hex. The key becomes the first path segment of the address `DajAdresuZaTelefon` returns. In the handler, the path must start with `/` plus the key, and that prefix is removed before routing. Otherwise the path becomes empty and should probably fall into the existing not-found branch; I still need to check that branch. I prefer the path over a header or a query parameter because the phone already builds its URLs by concatenating onto the shown address, so the phone side needs no change. The handler lowercases the path before comparing, and the hex is lowercase, so the ordinal match holds. A path like `/{key}x/api/status` leaves `x/api/status` after stripping, which matches no route.

In the test, I take a free port from a `TcpListener` and start the server with `PokreniSaAutomatskimPodesavanjem`. The host in `DajAdresuZaTelefon` may be the `PC-IP` fallback, so I use only its path and call `127.0.0.1`. The test asserts that status under the key returns 200 with `"ok":true`, and that bare GET `/api/status` and bare POST `/api/dokument` return 404.